Across the tank game code, many locals and fields have opaque names such as infI, i, l, s, d2, temp and tempF. Readers have to work out what each one holds before they can follow the logic. Give them descriptive names that say what the value means, with no change in gameplay or behaviour.

In the spawner, the static counter infI tracks how many infinity-mode hardness steps have happened. The infinity-mode branch resets it to -1 right before calling SetInfinityHardness, which increments it first and then uses it. From the counter it sets maxEnemyTanksAtSameTime via Mathf.Clamp(infI, 2, 6) and infinityModeTankLevel as (infI + 1) / 2. It also prints a level computed as (infI + 1) / 5, which does not match the assigned value. That mismatch is worth noting, but it is out of scope for a pure rename. "Wave" fits the counter best, so I'm calling it infinityWave. The same treatment goes to other files: axis2 becomes torqueAxis, d2 becomes moveDir, l becomes moveDistance, and in FireFx i becomes lightFadeProgress.

This is rename-only. Every read and write of the counter has to move together: the declaration, the reset, and all four uses in SetInfinityHardness. The field is private static, so it probably has no outside references, but a project-wide search is still worth doing. In UIOrthoCamera the old name size gets reused for the computed value, so I must keep it distinct from halfBottom. Existing play behaviour, such as the enemy caps and levels per wave, should stay identical.